Movement has three defects. When the start tile is missing from the tile path read back from the navmesh route, it ends up at the end of the list, so the start tile can be taken as the final tile and checked for cover and walk or run distance. The "Searching for tile" debug logging throws when no tile is found under the player. After a move, the main player's move range is not recalculated even when the main player has just moved. The start tile should lead the path, the logging should survive a missing tile, and the range should refresh.

In the nav path branch, `NavMeshPathToTilePath` gives `navPathTiled`, and any missing `_moveToTile` or `_moveFromTile` is then added. The start tile is appended with `Add`, which puts it at the end of the list. The code takes the last entry as the tile to check for cover and walk or run distance, so a missing start tile can be treated as the final tile. The comment even says the last entry may be "one of these two", which records the bug as if it were intended. The start belongs at index 0, so I'll use `Insert(0, _moveFromTile)` and rewrite the comment: the last entry is the navmesh result's own last tile or the destination. I'm leaving the destination handling unchanged.

In the tile-search loop, the code logs `newTile == null` and then reads `newTile.impassible`, `newTile.constraint` and `newTile.transform` on the next lines. When the lookup under the player returns null, the logging itself throws and ends the coroutine. I'll keep the null log and guard the three field reads with a null check. I don't want to remove them, because they help debugging when a tile does exist.

At the end of the move, `GetCurrPlayer() == GetMainPlayer()` probably compares a player component with a GameObject, because `GetMainPlayer()` is used with `GetComponent<UserPlayer>()`. That comparison is never true, so `RecalculateMoveRange` never runs. I'll compare `GetCurrPlayer().gameObject` with the main player and check for null first, since there may be no current player at that point. Tests should cover four cases: a start tile missing from the path lands first and the cover and distance tile is the destination; a start tile already in the path stays where it is; a null tile during the search loop does not throw; and the main player's move range refreshes after its own move but not after another unit's.